The test method names across the Illustrator2BrisaRa test suite mix styles: some use underscores (Sizes_round_to_hundredths_and_VAT_20_is_preferred), others PascalCase with an underscore separator. They should all follow plain PascalCase, so the suite reads consistently and matches the naming rule analyzers expect.

ProductDefaultsTests has two [Fact] methods named in underscore style: Sizes_round_to_hundredths_and_VAT_20_is_preferred and Only_size_attributes_take_the_measured_size. The other test classes have the same problem, either fully underscored sentences or a PascalCase prefix followed by an underscore, like FreeMode_PlacesEveryCopyOnOneBand. A C# naming rule for methods would probably flag all of these. I convert each one to PascalCase, keep the words in the same order and just capitalise them, so SizesRoundToHundredthsAndVAT20IsPreferred keeps VAT as an acronym. I could suppress the naming rule for test projects instead, but renaming keeps one convention everywhere.

Only the names change. The assertions, such as RoundMm(210.455) giving 210.46m and DimensionValue with "WidthMm" or "YÜKSEKLİK", stay exactly as they are. xUnit finds tests by the [Fact] attribute, not by name, so discovery still works. Any CI filter or script that selects tests by the old names still needs a look. The whole suite should then pass unchanged, under the new names.